The generation-number parsing for names like "＜BT003＞..." exists twice: once in NativeMethods.GetSKC and once in VupFrm.GetSK. The two can drift apart and give different generation numbers for the same file name. Both places should always follow one rule.

Today GetSKC in NativeMethods has its own copy of the parse. It checks for the "＜BT" prefix, ignoring case. It finds the first "＞", takes the text from index 3 up to that position, and returns it as an integer if IsNumeric accepts it. Otherwise it returns 0. VupFrm.GetSK begins with the same prefix and "＞" checks, and its summary gives the same rule. It is Private Shared, though, so NativeMethods cannot reach it, and that is probably why the copy was made. Any later fix to one copy would silently miss the other.

Instead of moving the logic into a new shared helper, I widen GetSK to Friend and have GetSKC simply return VupFrm.GetSK(fn). NativeMethods keeps its public entry point, so its callers stay untouched. I also add a note to GetSKC's summary saying it follows the same rule as GetSK. A test should cover "＜BT003＞a.txt" giving 3, and 0 for no prefix, no "＞", and a non-numeric middle, run through both functions.